Levels need slide zones: once the player walks into a SlideEnter trigger, the character should keep sliding forward without any input until reaching a SlideExit trigger. Then sliding stops and control returns. This lets designers build slopes, and entering the zone must not end the level.

Triggers tagged SlideEnter and SlideExit probably mean nothing to the player controller yet. A box with one of those tags is either ignored or treated like some other trigger, so when the player lets go of the vertical axis, "Dude" just stops. I want the controller to set a sliding state when it touches SlideEnter and clear it at SlideExit. While that state is on, forward motion is driven by the controller rather than by input, and the animator's "Slide" bool mirrors it so the animation and the test can read it. Keying the state off the animator bool keeps a single source of truth, so I don't need a separate flag that could drift out of step.

The test should prove several things. The slide starts with input held, and it continues after the input is set to 0. The slide ends when the player hits the exit, so the z position falls between 13 and 15, just short of the exit box at 15. After 50 more frames the loaded level is still "Demo", which shows these triggers do not count as goal or death zones.